The ads manager's public API has misspelled members: the rewarded-ad load-failure callback is `onRewardLoadFialed` and the banner-hiding method is `HideBanenr`. Callers must type these typos. The members should be spelled `onRewardLoadFailed` and `HideBanner` so the API reads correctly and is easy to find.

Right now the AdsManager class in the PELRINO namespace exposes a public `UnityAction onRewardLoadFialed`. The native callback dispatch invokes it in the `REWARD_FAILED` case. It also exposes `HideBanenr()`, which calls the Android `hideBanner` method. Both are misspelled public names. This is a rename only: the behaviour and the native method strings stay the same. I'm not adding a forwarding alias under the old names, because the same sweep fixes other typos, such as `AnalyitcsInstance` and `RequestAppleAblumPermission`. Keeping both spellings would leave the confusion in place.

Renaming breaks every caller. The AdsMethod wrapper's `HideBannerAd` has to switch to `HideBanner()`. I still need to search the project for anything that subscribes to `onRewardLoadFialed` or calls `HideBanenr`, including sample scenes and any inspector or reflection use. There's no logic to test beyond a successful compile. A quick check should confirm that a `REWARD_FAILED` message still fires the renamed callback, and that hiding the banner still reaches the native `hideBanner`.